The text-and-rule label control paints correctly, but its code is hard to follow. The alignment mapping uses a one-letter variable, the bounds variable is called `boundsT`, and the measuring helper carries a temporary and a cast it does not need. The comment's worked example on the alignment bit shift also does not match the shift the code performs, which misleads anyone checking the math. The code should read clearly and the comments should be accurate. Rendering must stay exactly as it is for every ContentAlignment value and for null or padded text.

The format builder turns ContentAlignment into a StringFormat. It finds which nibble of the value holds a set bit and calls that index `v`: 0 for the top row, 1 for the middle, 2 for the bottom. It shifts the value right by `v * 4 + 1` to get Near, Center or Far for `Alignment`, and casts `v` straight to `LineAlignment`. The logic is sound. The name `v` is opaque, though, and the comment's example says MiddleCenter (0x20) gives 4 after `0x20 >> 3`. The real shift for the middle row is 5, and 0x20 >> 5 is 1, which is Center. So the example describes a shift the code never does. I'd rather rename `v` to `row` and drop the example than try to patch it. With the variable named `row`, the remaining comment about `row*4+1` mapping bits 1, 2 and 4 to 0, 1 and 2 explains enough.

In `GetStringBounds`, `boundsT` starts as `RectangleF.Empty`, is assigned inside the `using` block and is returned after it. Returning directly from inside the `using` keeps the same behaviour, because `trimfmt` is still disposed when control leaves the block. The initial `Empty` value is never observed, since the only path assigns it before returning. The explicit `(RectangleF)` cast on `Rectangle.Inflate(ClientRectangle, -1, -1)` is redundant: Rectangle converts implicitly to RectangleF, and `MeasureCharacterRanges` takes a RectangleF layout rectangle. Removing the cast should therefore resolve to the same call. I'll confirm it compiles without ambiguity. The bar-wrapping of the text, the single space used for null `Text` and the one-pixel inset all stay as they are.

In the paint override, the local holding the measured bounds is also called `boundsT`. I'll rename it `textbounds` so it says what it holds. Every use in the three `LineAlignment` cases changes mechanically. Far draws the full-width rule at the text's top, default draws it at the bottom, and Center draws two segments that stop one pixel short of the text on each side, skipping the side that has no room. Nothing about these conditions changes.

I considered going further, for example replacing the bit shifting with a lookup table over the nine ContentAlignment values. That would be a behavioural rewrite in disguise, and it is not what the code needs. The shift works and is now explained, so I'm keeping the arithmetic and only fixing names and comments.

This is part of a broader readability pass in the same spirit. Elsewhere I'm renaming the list box's `drag` field to `_dragbox`, `im` to `half` and `ef` to `effect`, and dropping redundant `this.` qualifiers in the font combo. None of those touch this control, so nothing else depends on the local names here. `GetStringBounds` keeps its signature, and callers, probably only the paint method, are unaffected. That is worth a quick search to confirm.

A test should pin down that behaviour is unchanged. For each of the nine ContentAlignment values, the resulting `Alignment` and `LineAlignment` must match Near, Center and Far by column and row. `GetStringBounds` should return the same rectangle as before for ordinary text, text with leading and trailing spaces, and null text. A rendering comparison of the Center case with Near, Center and Far alignment would also catch any slip in the renamed segment endpoints.